The reference-search utility collects the paths it will look for, whether given directly or expanded from directories, into a local list named `files_`. That name says nothing about what the list holds. It also sits right beside the raw `files` array from the command line, so the two are easy to mix up when reading or editing the counting, scanning, sorting and reporting code. Please give the list a name that clearly marks it as the normalised, expanded set of paths. The program's output and behaviour must not change in any way.

Right now `files` holds `options.TrailingOptions` as given. `files_` is built from it: each directory argument is expanded into its files, and every path has backslashes turned into forward slashes. After that, everything reads from `files_`. It picks between the singular and plural "Searching for references" message. It seeds the `referencedArchetypes` dictionary with an empty list per file. The parallel texture comparison loops over it. It is sorted case-insensitively before the counts go to the temp file. The trailing underscore is the only thing that tells it apart from `files`, and the raw array is even changed in place in the non-directory branch. So which collection a given loop uses is something you have to trace rather than read.

I'll rename it `resolvedFiles`, because it holds the paths after directory expansion and slash normalisation. I considered renaming `files` instead or folding the two together. I'm not doing either. The in-place edit of `files[n]` and the expansion logic are behaviour, and this task is naming only. Every use of `files_` has to change in the same pass: the declaration, both `Add` calls, the two `Count()` calls and the index in the messages, the dictionary seeding loop, the inner loop in the parallel scan, and the `Sort` call with the reporting loop after it. If one is missed, the build breaks rather than anything failing quietly, which is reassuring. The lambda in the parallel section only reads the list, so capturing it under a new name changes nothing.

There's no new logic to test. What a check should pin down is that output stays the same byte for byte. That means the same search message for one path versus several, the same sorted order, and the same per-file reference counts, including zero for files nobody references. Running the tool on a directory argument and on a single file, before and after the rename, and diffing the report should be enough.